The version-specific wrapper interfaces (TMT, TMF, MP3, MP4, VSK5, TMPU, TM10 and others) build their `ObjectLink` getters with named arguments that no longer match the `ScopedNodeList` constructor, which has renamed its parameters. These call sites need to follow the new names so the project builds again. The getters should behave as before: a null field returns null, and otherwise each get returns a fresh read-only view.

Today each `ObjectLink` getter does the same thing. It returns null when the underlying `CGameControlCardNetTeamInfo` or `CGameControlCardProfile` field is null. Otherwise it constructs a `ScopedNodeList` over `GetObjectLinkInterfaceReferences`, passing `isReadOnly: true` and `propName: nameof(ObjectLink)` by name. Named arguments are bound to parameter names, so once the constructor's parameters are called `original` and `propertyName`, every one of these sites stops compiling. The fix is to pass `original: true` and `propertyName: nameof(ObjectLink)` instead, changing neither the values nor the null check. The setters, which convert the list back through `NodeInterfaceReferences.ToNodes` into a `NodeRefList`, are untouched.

Switching to positional arguments would also compile. I keep named arguments because a bare `true` says nothing at the call site, and these files follow a fixed pattern that probably comes from a generator. That generator template needs the same edit, or the next run will bring back the old names. The same pattern almost certainly appears in more interfaces than the ones I'm editing, so I'll search for `isReadOnly:` and `propName:` and update every hit.

I still need to check that `original: true` means the same thing `isReadOnly: true` did, since the comments promise a read-only view. A test should pin down three things: null in gives null out, a populated field gives a view of the right count, and mutating that view behaves as it did before.